The gameplay scene leaks GPU memory. Each time a level is loaded, it rebuilds its cached board textures without releasing the old ones. The temporary render targets and tile textures it creates along the way are never freed either. When the game switches between scenes, the scene being replaced keeps its graphics resources alive. Playing through many levels, or going back and forth between menus, should not make memory grow.

Today the level-load path sets `griglia` to null so that Draw rebuilds every cached texture at the new board size. The previous `griglia`, `color_back` and `bordo_totale` are simply dropped. Texture2D and RenderTarget2D hold unmanaged GPU memory, so dropping them leaks until finalization, if that ever happens. The same is true where `wall_tex` and `change_tex` are recreated, and for the `empty` tile drawn just before the topology pattern is created, which is never used again after the render target is reset. The base Scene class also has no way to release what its LoadContent made. Game1 just overwrites `scene`.

I'll dispose the old textures right before they are replaced. They only exist once the first build has run, so I'll guard on `griglia` and `wall_tex` being non-null and treat each group as built together. `empty` can be disposed as soon as its render target is unbound. For scene switches, Scene gets a virtual UnloadContent that disposes `white` and `spriteBatch`. The gameplay scene overrides it to free its cached board textures, again only when `griglia` exists, and then calls the base. Game1 remembers the old scene in process_scene_change and unloads it only if it was actually replaced, so an unknown key doesn't dispose the live scene. A useful test is loading two levels in a row and then switching scenes, checking that no texture is used after disposal and none is disposed twice.